The rebar spec type (bar type paired with diameter) is being renamed from RebarSpec to JB_ZJ across the beam code. In this file, the protected helpers FindLayerAt, CountBarsAt and CountBarsInRange still take a RebarSpec zone, so they no longer match their callers and the layer lookups. They should accept the renamed type so the project builds again.

Right now FindLayerAt picks LeftLayers or EndLayers based on the left flag and looks a zone up in them. CountBarsAt and CountBarsInRange return small count arrays for a zone at a layer index. All three type that zone as RebarSpec. Elsewhere the same value is becoming JB_ZJ. BeamLayer.Find and TakeSlot now take JB_ZJ, and so do the BeamBar constructor, CalcJieTou, and several fields such as Profile, Spec and Connector. Because those are the same type under a new name, these three signatures have to follow. Otherwise any call that passes a key's Pair or JBZJ fails to compile.

The fix is only a rename in the parameter types. The method bodies, the NoInlining attributes, the bounds check against layers.Count and the documented result layouts stay as they are. I won't add a conversion overload that keeps RebarSpec around, because the old name is going away everywhere. I still need to check that every caller of these helpers and every override in derived classes uses JB_ZJ. A test would simply confirm that the counts and lookups come out the same as before for a known layer set.